The SCADA element library in 217 maps SCADA targets onto observed-boundary elements: boundary tank, pump, pressure control, backflow preventer, pressure reducing, throttle control, flow control and general-purpose valves, pipe, meter and water treatment plant. This domain's element-type enumeration has no kinds for these elements, so those mappings cannot be expressed. Each kind needs a stable numeric identity.

Today the domain element-type enumeration lists water and Idaho kinds as negative values ending around UnknownValid at -21749, with positive types such as IdahoPumpStation starting at 700. Nothing names an observed-boundary tank, pump, valve, pipe, meter or treatment plant. The new SCADA target enum is getting ObservedBoundary_* members numbered from 21770, and those targets point at fields on boundary elements, so the element kinds need their own identities too. I'll add eleven ModelingElement_Boundary* members from -21770 to -21780. That mirrors the target enum's 21770 base and leaves a gap after -21749, so later additions to the main run don't collide on merge. The comment should say that no water data set here actually holds these elements, so nobody assumes a manager exists for them.

Adding enum members is safe as long as no existing value is reused. I still need to check that nothing else in the enum or its consumers already uses -21770 to -21780, and that any switch or lookup over element types tolerates unknown new kinds. A test should pin each new member's numeric value, because these numbers probably get persisted or exchanged with 217.